The Julian Day helpers give wrong results around January and February. Converting a Jan/Feb date in a century year to a Julian Day is off by one day, because the Gregorian correction comes from the calendar year instead of the shifted year the formula needs. Converting back returns month 13 or 14 with the previous year (for example "1999-13-1" instead of "2000-1-1"). A Julian Day of exactly .5, or one carrying a time of day, can also land on the wrong date. Both directions should round-trip correctly for any date, including early 1583 just after the reform.

DateToJd packs the date as yyyy.mmdd, uses that number to choose between the Gregorian and Julian branches (or return 0.0 for the reform gap), and sets b. Only after that does it move January and February to months 13 and 14 of the previous year. So b is computed from the real year while the rest of the formula runs on the shifted year. Whenever the two years straddle a century boundary that changes the correction, such as 1 January 1900, where 1900 and 1899 give different b, the result is off by a day. The standard method takes the correction from the counted year. The existing worked check in the comment, month 13 of 1999 with b = -13, already assumes that.

The fix I prefer is to do the month shift first and pack y from the counted year and month. That is simpler than keeping the packing as it is and recomputing b for Jan/Feb separately. The one comparison still finds the switch: January and February of 1583 pack as 1582.13xx and 1582.14xx, which are above 1582.1014 and so stay Gregorian. The gap check on 1582.1005–1582.1014 is not affected, since October is never shifted. I'll update the comment to give 1583-01-05 → 1582.1305 as an example.

On the reverse side, JdToDateS and the iterative conversion below it normalise jd with jd ± 0.5. That turns 2451544.5, which DateToJd returns for a date, into 2451545.0, and it keeps any fractional time of day. The later arithmetic is built around the 1721116.5 offset and expects the midnight value ending in .5. I'll snap to Math.Floor(jd) ∓ 0.5 instead, so every JD goes to the .5 that begins its own day: 2451544.5 stays as it is, and 2451545.0, which is noon of that day, also becomes 2451544.5. Both functions also produce months 13 and 14 without rolling them over. I'll add the shift back (month minus 12, year plus 1) before the string is built. This mirrors the shift in DateToJd.

In the iterative function the first year estimate uses a correction of 0 (the stray "- 0"), but the loop body and the starting b use -10. If that first estimate happens to equal the counter, the loop is skipped and the year and b disagree. I'll compute the first estimate from the same expression as the loop body with the initial b, so the two stay consistent. This is probably rare, but it costs nothing.

Tests should cover these round-trips: 2000-1-1 ↔ 2451544.5; 1900-1-1 and 1900-2-28 against known JDs; 1583-1-5; 1582-10-15 and 1582-10-4 on either side of the gap, with a gap date returning 0.0; and a non-leap and leap March 1. It's also worth checking that 2451545.0 and 2451544.9 both map to 2000-1-1, and that no output ever contains month 13 or 14. Any callers that parse these strings probably need a look, in case they were working around the 13/14 months.